The attach and detach database routines each open an OleDb connection and never close it. Every call leaves a connection open until the garbage collector finalizes it, and a failing call leaks one as well. Repeated attach/detach runs can exhaust the connection pool or keep handles on the server. Both routines should release their connection deterministically, whether the stored procedure succeeds or throws.

Right now both methods create an OleDbConnection from ApplicationConfiguration.ConnectString and open it. They build an OleDbCommand for sp_attach_db or sp_detach_db, execute it and dispose the command. The connection is never closed, so it stays open until finalization. If Open or ExecuteNonQuery throws, the command isn't disposed either. Control jumps to the surrounding catch, and the connection is stranded the same way. For a detach this matters more than usual, because a lingering session can hold resources on the server side. The comment in the attach method already admits the leak.

I'll wrap each connection in a using block, which also closes it on an exception path. That's better than adding a conn.Close() call after cmd.Dispose(), which would still be skipped when the call throws. I'll keep the strErrorMessage check outside the block so the connection is released before that exception is raised. I'll update the attach comment to match. The command could go into a using block too, but disposing the connection is the main point. A test should confirm that the connection ends in a closed state after both a successful call and a failing one, for example with a bad file path or db name.